In the ink ring drag handling of the `Effect` class, both the phase 1 and phase 2 bound checks store their squared distance in a local called `tmp`. The name tells a reader nothing about what is being compared against `m_inkRingSquareLength`. The local should have a descriptive name so the bound logic reads clearly. Behaviour must not change.

There are two branches. In the first, the code computes the squared distance from `m_stepData.m_finalInkRingPointPhase2` to where the ring would be after moving by `m_inkRingDir * -diff.z`. It only accepts the move if that value is below `m_inkRingSquareLength`. In the second branch, the ring moves first. Then the code measures the squared distance from `m_finalInkRingPointPhase1` to the ring position one step further along. If that reaches `m_inkRingSquareLength`, the finish path runs. Both results sit in a local named `tmp`, so each comparison with a squared length looks arbitrary. The reader has to rely on the nearby comments to follow it.

I'll rename both locals to `sqrDistance`. That says what the value is and that it is squared, which matches how it is compared against a squared length. Each local lives in its own branch scope, so reusing the same name causes no clash. I'm not changing the expressions, the `<` and `>=` comparisons, or the order of the move and the check, so behaviour stays the same. Nothing else references these locals. No new test is needed beyond confirming the file still compiles and any existing drag tests still pass.